When a new family, or a member added to an existing family, is saved with both a main area (교구) and a different sub-area (부교구) chosen, the sub-area group record ends up with the main area's group ID. The person then shows up twice under the main area and never under the sub-area they were put in. Reports and lists by sub-area miss these people, and the data must be fixed by hand. Saving should record the main-area group under the main area's ID and the sub-area group under the ID of the sub-area actually chosen.

Saving a person writes group rows into G: one with PRGGBN '1' for the main area and one with PRGGBN '2' for the sub-area. The new-family forms and FamilyMember build each row from a list of DictionaryEntry pairs. In the sub-area block, the names come from the sub-area combos (CGNAME2 from cboSrange1, CGNAME3 from cboSrange2, CGNAME4 from cboSrange3), but GID is set with GetRange2Code(). As far as I can tell, that helper resolves the group from the main-area combos. So the sub-area row carries the sub-area's names and the main area's ID. That mismatch is the bug. The comment at one of these sites even says GID is computed "the same way as in the main area builder", and the copy went one step too far.

The fix is to take GID for the sub-area row from the sub-area combos, through GetSrange2Code(). I am assuming that helper is the sub-area twin of GetRange2Code, and I should confirm it exists on each form and reads cboSrange and its children. I considered two other routes. One is to add a parameter to GetRange2Code that picks which set of combos to read. The other is to look the ID up in GROUP1 by CGNAME after the insert. Both would touch the main-area path, which works today, and the lookup would add a query that is fragile on name matches. Switching the one call keeps the main-area builder as it is.

The same copy of the sub-area block lives in three places, so all three need the same one-word change. None can be missed, or one entry screen keeps writing bad rows. While I am there I should leave CELLATT alone. It reads comboCELLATT.SelectedItem in two places and comboSCELLATT.SelectedItem in one, and whether that difference is right is a separate question from GID.

Edge cases. If no sub-area is chosen, I need to check what GetSrange2Code returns and whether the sub-area row is written at all. I don't want a null GID to start appearing where the old code quietly stored the main-area ID. Depth matters too. The tests only use depth-1 groups with the deeper sub combos left empty, so deeper sub-area choices still rely on the helper walking cboSrange1..3 correctly. That is probably worth checking by reading the helper rather than assuming it.

The tests should pin down the exact GIDs. For NewFamily and NewFamily3 (as a theory over both types), and separately for FamilyMember, I insert two depth-1 GROUP1 rows for the year in main.cboYear, with fixed IDs (9201601/9201602 and 9201501/9201502). Their names are made unique with a random tag, and the rows are deleted first so the tests can be rerun. The test picks the first group as cboRange and the second as cboSrange, fills in name, state, sex and relation, and then triggers the save-and-continue handler. It then finds the new person's ID by the tagged name and asserts exactly one G row with PRGGBN '1' and the main group's ID, and exactly one with PRGGBN '2' and the sub group's ID.

FamilyMember needs a little more setup. It expects an existing household, so I seed a head-of-household P row with ID 92015 and point main.CurrentCellsNew at a grid row holding ID, HID, CORE and NAME. I also set _mdiForm instead of Owner. Using two distinct groups is the point of the test. With the old code the PRGGBN '2' row would carry 9201601 or 9201501, so the second assertion fails until the fix is in.